The controller connection handler is hard to read and maintain. Two private fields have misspelled names: one holds the controller-connect cooldown, and the other is the flag for looking for a controller from the applet. The doc comment on the joystick-check interval points to a bare line number, which means nothing once the file changes. The joystick polling in Update also compares against a literal zero instead of the interval constant that exists for this purpose. Please clean these up so the names, comments and intent agree, without changing runtime behaviour.

The class tracks a controller connect cooldown in a field spelled m_curControlllerConnectCooldown, with three l's. Update decrements it by unscaled delta time while it is positive, and it is reset to m_ControllerConnectCooldown after the input module is activated. Another private bool is spelled m_isLookingFroControllerFromApplet. Both are private, so the renames to m_curControllerConnectCooldown and m_isLookingForControllerFromApplet should stay inside this class. I still need to search the file for every use, especially the applet flag, which appears in the file only at its declaration. I should also check that nothing reaches these fields by string name, for example through reflection or serialization. A private bool without [SerializeField] probably isn't serialized, but I want to confirm that.

The joystick check in Update adds unscaled delta time to m_timeSinceJoystickCheck and then tests it against the literal 0f. Meanwhile m_timeCheckJoystickStateInterval exists, is 0f, and has a comment that refers to "the check at 512", a line number that will go stale. I'll make the condition use the constant and reword the comment to say the check lives in Update. Because the constant is 0f, the strict greater-than comparison behaves exactly as before: the check runs on any frame with positive delta, and a zero-delta frame skips it. If someone later raises the interval, the constant now actually controls the polling rate, which is the point of having it.

There is no functional change, so a test only needs to pin down that behaviour stays the same. With the interval at zero, one Update with positive delta should run the joystick check and reset the accumulator to zero. The connect cooldown should still be set after input activation and count down to zero or below. A compile check catches any reference I miss when renaming.